The defragment form's code is hard to follow. Locals have cryptic or misleading names: the process and its start info are `P` and `P1`, the reader is `stmr`, the line of tool output is `error_Renamed`, and the selected row index is `i_in`. A parameter of `createListview` is misspelled `freespcae`. Several variables are assigned and never read, and a few expressions are written in a roundabout way. I want the file tidied so each name says what it holds and the noise is gone. What the form does, shows and reports must not change.

The form starts `defrag` in three places. `CmdRunPOutput` runs it on a background thread and streams its output into `lblStatus`. `CmdRunPOutputReport` collects the verbose report into `reportview`. The button handlers set up `filename` and `argument` and loop over the selected row. All of this works, but the names hide intent. `error_Renamed` is not an error at all: it is the current line of standard output, and after the loop it holds the last line the tool wrote, which the analysis MsgBox shows. `P`/`P1` are the process and its `ProcessStartInfo`, `stmr` is the output reader, and `i_in` is the selected index. I'll rename these to `process`, `startInfo`, `reader`, `outputLine` and `selectedIndex`. That reads better and doesn't touch any logic.

Next comes dead code. Every catch block does `var ex2 = ex;` between `SetProjectError` and `ClearProjectError`, and nothing reads `ex2`, so it goes. Each catch still sets and clears the project error as before. In `CmdRunPOutputReport`, `count` and `error_Renamed` are declared and initialised but never used, and only `outputInfo` carries lines. In `SelectedIndexChanged`, `StatusValue` is assigned from `SubItems[1].Text` but the comparison right below reads the subitem again directly. All of these can be removed.

A few expressions get simpler forms with the same value. `SelectedIndices[i]` already returns an int, so the `(int)` cast is redundant. `Items[i].Selected == true` is just `Items[i].Selected`. The completion MsgBox builds its text from string pieces joined by `'\r' + '\n'` char literals. Writing `"\r\n"` inside a single literal gives exactly the same characters, so the message text stays byte-for-byte the same.

I have to be careful with `outputLine` in `CmdRunPOutput`, because the MsgBox lambda captures it. It is assigned inside the read loop and read after `WaitForExit`, when it holds the final line. That rename must cover every use, including the comment that explains this. The per-iteration `string line` copy for the status-append lambda stays, since it is what keeps each invoked update tied to its own line. Nothing about the `Invoke` calls, the `count > 1` skip, or `Strings.Replace` with a count of 1 changes.

`createListview` is public, so renaming `freespcae` to `freeSpace` changes its parameter name. Positional callers, probably the Load routine, are unaffected. Any caller using a named argument `freespcae:` would stop compiling, so I still need to search the project for that. Inside the method, the subitem `freeSpace + " GB"` keeps the same column order and suffix. The loop control flow and the try/catch structure in the button handlers are out of scope for this pass. I'm keeping it to naming and dead-code removal so it stays easy to review.

Since nothing should behave differently, a test should pin down outputs that would reveal a slip. A row added through `createListview` should still have subitems in order ending with total size plus " GB", free space plus " GB" and percent plus " %". After analysis, column 1 should read "Analyzed" and the buttons should toggle as before. The analysis message should still end with the last line `defrag` printed. The defragmentation-complete message text should match the previous string exactly, newlines included. The report dialog should still collect every output line joined with "\r\n". A clean build with no new warnings confirms that no rename was missed.